Level generation in the super-block manager sometimes misbehaves. Entrance and exit door placement can reuse a stale position from an earlier row, and locking zones around a chosen power key can throw when a zone lookup misses. Generation should run reliably and place doors only where intended.

In the loop over super blocks along Y, indexX is only assigned inside the entrance and exit conditions. When neither applies, it keeps whatever value the previous iteration left, so a door can be placed at an old position. I'll reset indexX to -1 at the start of each iteration, which is probably the "no door here" sentinel. The code further down that reads indexX still needs a look to confirm it treats -1 that way.

In LockUpWhenChoose, the guard calls dicoBaseZoneByYSB[key].IsContainsSBWithPowerKey(previousKey), but the body then indexes dicoBaseZoneByYSB[previousKey]. If previousKey is not in the dictionary, that indexing throws. Checking dicoBaseZoneByYSB.ContainsKey(previousKey) guards the access that actually happens. If that zone has no power-key blocks, GetIndexSBWithPowerKey should probably just return nothing to loop over. Tests should cover a column with no doors and a previousKey that is absent from the dictionary.